If a stop is raised by a system event (a resume or session end) during one install, the next install started with the Install button still reports it as aborted. Its messages should reflect only its own run. Closing the installer form should also stop it from reacting to system events.

Today the static stopInstallFlag is set by the system event handlers and read by the completion callback to choose between the finish and abort messages. Nothing clears it, so one stop makes every later install in the same process look aborted. I reset it at the start of ClickInstallButton, next to the status clear. The flag stays static and shared, and only clearing it when the user starts a new install keeps the handlers and the callback as they are. In Dispose I also unsubscribe from SystemEvents.PowerModeChanged and SessionEnded. SystemEvents is static, so leaving the handlers attached keeps the disposed form referenced and lets it still react to events.

The callback calls EndInstall(ar). But ar is assigned only when BeginInstall returns, and the callback can run before that. I pass the callback's own argument to EndInstall instead. The other installer form needs the same fixes. One test should pre-set the flag and check that a failed driver step shows only its own error and still ends with the abort message. Another should check that a clean prior state gives the same result.